In the AddressPendingTests class, some test methods follow the previous method's closing brace with no blank line in between. The spacing is uneven and the tests are harder to scan. Each test method should be separated from the one before it by one blank line, as the rest of the class does.

Two [Fact] methods in AddressPendingTests start right after the previous method's closing brace. One is A_renumbered_department_whose_update_fails_leaves_its_references_alone and the other is An_unsaved_new_template_item_is_asked_about_on_close. Each one comes right after a method that ends with Assert calls. Elsewhere the class probably separates methods with a blank line, so these two read as if they ran together. Most likely they were pasted in without the separator.

The fix is purely whitespace. I insert one blank line before each of the two [Fact] attributes and change nothing else, so no test logic, assertion or fixture use changes. I'm not reformatting the whole file or pulling in a formatter run, to keep the change small and easy to review. There is no behaviour to pin down with a new test. The existing tests should simply compile and behave as before.